When the installer's port dialog is accepted with non-numeric text in the listener, GUI, or shutdown port field, it throws an exception instead of handling the input. Such input should be rejected quietly, so that the dialog stays open and no install parameters are changed.

Right now, once validateData passes, the handler sets DialogResult to OK. It then calls Convert.ToInt32 on the three port text boxes and stores each result in InstallParameters. But validateData only compares the three strings; it never checks that they are numbers. So text like "abc" gets past it, and Convert.ToInt32 throws after DialogResult is already OK. If PortListener was already assigned, it may also leave InstallParameters half-updated.

I'll parse all three values with int.TryParse before anything else happens. If any one fails, I return early, before DialogResult, the ports, BindAddress, or the step rewiring are touched. The parsed values are then assigned. Wrapping the existing code in a try/catch would not work as well, because DialogResult and earlier fields would already be set by the time it throws. A test should enter a non-numeric value in each field in turn and check that no exception is raised, DialogResult stays unset, and the parameters are unchanged. Valid numbers should still be stored as before.